The model-conversion code is full of casts that do nothing, such as casting an RTU address that is already a ushort to ushort. They clutter the code and trigger redundant-cast warnings. Remove them across the device converters, with no change to the values written.

In this converter, TU_out_adr is filled from a nested conditional. It writes 0 when DeviceRef or Tu is null, or when Tu is no longer found in its parent's Parameters. Otherwise it writes the first RTU address, and that address gets its own (ushort) cast. The elements of AddressesRtu already appear to be ushort: elsewhere they are assigned straight to ushort variables and fields, and ushort values are stored into them. So the inner cast is a no-op. I am dropping only that inner cast. The outer (ushort) must stay, because the conditional mixes the int literal 0 with a ushort, which makes the whole expression an int.

The same cleanup applies to the sibling converters and view models. There, casts on CurrentAddressTable, AsduId, Protocol, the enum-index comparisons, and the ValueIndex assignments are also redundant. A test should pin down that TU_out_adr still comes out as 0 for each of the three "unset" cases and as AddressesRtu[0] otherwise. It should also check that the serialized output is unchanged.